Across the codebase there are explicit casts that do nothing. Examples are casting File.OpenRead's result to Stream, casting null to a field type, and casting XmlElement arguments to XmlNode. They clutter the code and hide real conversions. Remove them without changing behaviour.

In this S101 decoder, the file-loading path wraps File.OpenRead(filePath) in a cast to Stream, and File.OpenRead already returns a FileStream, which is a Stream. The record-decoding loop declares header as S101CoordinateReferenceSystemHeaderField and then casts null to that same type. Neither cast changes the type the compiler sees or what happens at run time, so dropping them is purely cosmetic. Decode still runs inside the using block. header still starts null for every record, so CSAX and VDAT fields still only attach to a CRSH field from the same record.

This belongs to a wider cleanup of casts in other files, such as XmlNode casts on AppendChild arguments and interface or base-type casts on member access. Those need a quick check that the static type already exposes the member and that overload resolution does not change. There is nothing new to test. The existing decode tests passing unchanged is the check.